The Weapon script tracks the rounds left in a burst gun's magazine in a field called `n`. That name says nothing about its purpose, so the firing, reload and ammo-label code is hard to follow for anyone reading or changing it. Please give that counter a name that says it holds the rounds left in the magazine. The weapon's behaviour and the on-screen ammo count must not change at all.

The private int `n` is the magazine counter. In Start it is set to countShots only for the automate and heavy gun types, so for pistol and shootgun it stays at zero, and the ammo label shows 0. Update writes it to ammo.text every frame. A burst shot fires only while it is above zero and lowers it by one after each shot, whether or not a bullet was spawned. When it reaches zero or below, timerBurst is set to timerReload, the counter is refilled to countShots and the reload sound plays. Nothing here is broken. The problem is that a one-letter name gives no hint of any of this, and the comments have to say "n as ammo" to explain it.

I am renaming it to `ammoLeft`. The name matches the ammo label it feeds and says it counts down. I am keeping it a private field and not a property, and I am not touching any logic, because the goal is readability only. The Start comment that mentions the old name needs rewording too.

Because the field is private and has no serialization attribute, renaming it probably breaks no scene or prefab data, and no other class can reach it. I still want a quick search of the project to confirm nothing refers to `n` by reflection or string. No new test is needed. A play check should show the same label values for every gun type, including the 0 for pistol and shootgun, and the same refill and reload pause when a burst magazine empties.